The format kinds used to annotate declaration fields have vague names. "Money" means an amount in euros. "Text" means a plain string. "Date" leaves unclear whether a time part belongs. Worst, "Number" is used both for numeric values and for identifiers such as tax numbers. The format vocabulary is being tidied so that each kind says exactly what it means. Every form class must describe its fields in the new terms. The Ddpo V008 relief form is one of them. Validation, rendering and XML output for these forms must stay exactly as they are today.

Right now the Ddpo V008 form uses three format kinds on its fields. The totals `SalarySum`, `SeventyPerSalarySum` and `ReliefSum` and the per-row `Salary`, `SeventyPerSalary` and `Relief` are all `decimal?` and carry `Format(FormatTypeEnum.Money)`. `NameSurname` carries `FormatTypeEnum.Text` with `MinChars = 1`, `MaxChars = 23` and `Required = true`. `Emso` is also `Text` and required, with no length limits. `EmploymentDate` is a `DateTime?` marked `FormatTypeEnum.Date` and required.

The need comes from the format enum itself, whose members are being renamed to say what they mean. Amounts become a currency kind, plain strings become a string kind, and the date kind becomes explicitly date-only. Once the enum carries the new names, every attribute that still refers to `Money`, `Text` or `Date` stops compiling. So this class has to move to `Currency`, `String` and `DateWithoutTime`. The same sweep runs through the Ddpo V009 form and the Ddd V008 and V010 forms. Those also rename `TaxNumber` to `TaxNo` and `Number` to `Decimal` where they use them. I should still check whether this V008 class uses either of those on a field outside the places I am touching.

I could keep the old members as aliases with the same underlying values, so nothing had to be edited. I would rather not. Two names for one kind is exactly the confusion the rename is meant to remove. Aliases would also make switch statements over the enum either ambiguous or full of duplicate cases. A clean rename with every use updated is simpler to reason about.

The edit must touch only the enum argument. The other named arguments stay exactly as they are: the `MinChars`/`MaxChars`/`Required` values on `NameSurname` and `Required` on `Emso` and `EmploymentDate`. `XmlElement` orders and all `CaptionAttribute` declarations, including the shortcut and doc variants, also stay unchanged. The XML sequence and printed column headings must not shift.

The `Date` to `DateWithoutTime` rename deserves one more look. `EmploymentDate` is a `DateTime?`, but the field only ever holds a calendar date. That fits the new name, provided whatever reads `FormatAttribute` maps `DateWithoutTime` to the same date-only rendering and parsing that `Date` produced. If the formatter or validator has a switch over the enum, it probably needs its cases renamed too, in the other files moving with this change. I need to confirm nothing there now emits a time component for these fields.

For tests, I want a reflection check on these form classes. It should assert that each property reports the expected format kind: currency on the six amount fields, string on `NameSurname` and `Emso`, date-without-time on `EmploymentDate`. It should also check that the length and required constraints are still attached. A round-trip serialization of a populated V008 document should produce the same XML as before. A name longer than 23 characters should still fail validation. I will also search the whole solution for any remaining references to the old enum names, so no other form version is left behind.